The projects view piles up projects: each dropped folder or loaded project is appended below the ones already shown, and the panel scrolls. It should show a single project at a time, so a newly added project takes the place of whatever was shown.

Today `Add` appends the new `ProjectView` to `ProjectViews` and to `_projectsPanel.Controls`. The flow panel has `AutoScroll` on, so earlier projects stay listed and the panel scrolls. I want `Add` itself to replace what is there. Every caller then gets the behaviour, and I don't have to chase each call site. Before adding, I dispose each existing view, since clearing `Controls` alone leaves them undisposed. Then I clear both the list and the panel's controls. The loop itself doesn't change `ProjectViews`. Whether `ProjectView.Dispose` touches the list still needs a look. With only one view shown, `AutoScroll` can go.

Callers that load several saved projects in a row would now keep only the last one. That path probably needs checking. The test should seed an earlier project view, drop a folder, and then run `ProjectsView_Load`. It should assert that `ProjectViews` holds exactly one project, titled after the folder ("case").